The workflow server can't find a document by its barcode, and it can't correct a document's registration data (file mark, title, type, file plan and sign, receipt date, classification, location, and sheet, attachment, page and copy counts). Callers need a barcode lookup that returns every matching document, since several may share one code. They also need a correction call that returns the new change timestamp and works both inside a caller's transaction and standalone.

The class already wraps stored procedures and returns a new change date (the method just before the end yields noveDatZmena). Barcode lookup is a plain read: I query vas.wflspid by barcode with a bound parameter and return the ixp column as a DataTable. I don't return a single value because the same barcode can legitimately match more than one document, and the caller has to decide what to do then. An empty table simply means no match.

The correction goes through the generated wrapper gspg_wfl_pid_opr_03, not hand-written SQL, so locking, history and error reporting stay inside the procedure. It is also consistent with the other procedure wrappers such as gspg_pid_stor_03 and gspg_pri_one_01. The method takes a newTransaction flag. When it is set, I reinitialise the server context, commit on success, roll back and rethrow on failure, and call CondDbDisconnect in finally. When it is not set, the caller owns the transaction, and ComMode(newTransaction) passes that fact to the procedure. The public signature lists pocPriloh before pocStran and pocKop, but the wrapper's SetInParams order has to match the procedure. I need to double-check that order against gspg_wfl_pid_opr_03, because the typed parameters won't catch a swap between the GInt32 counts. Tests should pin three things: a duplicate barcode yields multiple rows, the returned o_dat_zmena changes, and a failing call with a new transaction rolls back and still disconnects.